The Windows agent still reports memory and disk figures under the old names. The contracts now call them UsedBytes/TotalBytes and Name/IoKey/TotalBytes/AvailableBytes. Until it matches those names, the Windows platform does not build against the renamed shared types. Align it so the heartbeat fields stay consistent across platforms.

Right now WindowsPlatform.ReadMemory returns a tuple named usedBytes and totalCapacityBytes. The volume loop builds VolumeUsage with the named arguments Mount, Volume, TotalBytes and FreeBytes. The Mount value is the drive name, and Volume is that name with trailing slashes trimmed. The record and the base AgentPlatform signature are being renamed elsewhere, probably with the other platforms and the new service collector. So the named arguments here no longer bind. The tuple element names should also follow the abstract member's names rather than drift from them.

I only rename; the values stay the same. drive.Name goes into Name. The trimmed name goes into IoKey, which probably keys disk I/O counters. AvailableFreeSpace goes into AvailableBytes, and TotalSize is unchanged. The exception handling around each drive stays as it is. Anything that reads the tuple by element name, or VolumeUsage by its old property names, still needs a look. A test should check that IoKey drops the trailing backslash while Name keeps it.